The LeShua payment call doesn't compile against the current HTTP helper. It passes the reply buffer as an out argument, and it passes the whole middleware-args object where the helper expects only the HTTPS/TLS setting. The LeShua request should build and post again, with the reply read back as before.

Right now the LeShua request signs `data` with `SecureHelper.MD5` and posts it to `Config.NetWork` plus the NAT path. It calls `HttpHelper.PostWebRequest` with `out outputData` and hands over all of `GlobalHelper._Global._MiddleWareArgs`. That call probably no longer matches the helper's signature. The helper seems to take the reply by `ref` and to want just the TLS option, `_MiddleWareArgs.HttpsTls`, not the full args object. Other call sites are being moved onto the args object's own members in the same way (`ProductType`, `GetProductType()`). The smallest fix is to match this one call to the helper. Adding an overload that takes the whole args object would only keep the mismatch around.

`outputData` is already set to "" before the call, so passing it by `ref` is legal and an empty reply still comes back as "". The comment after the call says the callback gets true once the post returns, even on an empty reply. That behaviour should stay as it is. A test should check that an empty reply is handled with true, and that a failed post still reaches the exception path that passes false. Other `PostWebRequest` callers probably need the same fix and still need a look.